The tilemap preview and export produce wrong images. The map is far too large: with 64-pixel tiles spanning 10 cells, the result should be 640 pixels wide, but the extra size grows with the tile size. The tile artwork also does not show up. Both the generated map texture and the sprites pulled out of the atlas come out transparent or blank instead of holding the copied pixels.

The bounds should cover exactly the occupied cells, with empty cells left transparent. Every placed tile's art should be visible, so the generated texture is usable for preview and for the rest of the tool.

Both places that compute tile bounds, the texture builder and the later Tilemap bounds calculation from `mapData.TileDataList`, take the maximum as `X + Width` and `Y + Height`. `X` and `Y` are grid cell coordinates. `Width` is the pixel size of a cell: the comment says the first tile's Width is used as the pixel size of one grid cell. So a 64-pixel tile pushes the far edge 64 cells out instead of one, and the cell span and the texture size both balloon. The far tile should add exactly one cell, so the maximum becomes `X + 1` and `Y + 1`. I change both sites together so the two bounds stay in agreement.

The missing art is an ordering problem. The sprite extraction copies pixels with `Graphics.CopyTexture` and then calls `texture.Apply()`. That copy works on the GPU side, and Apply uploads the CPU-side buffer, which was never written. So the upload probably overwrites the copied pixels with an empty buffer. In the sprite extraction I move Apply to before the copy. In the map builder I move Apply to run right after the transparent clear with `SetPixels`, before the tiles are blitted in `CopyTextureTo`. I still need to check that `CopyTextureTo` also goes through the GPU path; if it writes with `SetPixels`, the final Apply has to stay. I keep the filter and wrap settings where they are.

Moving Apply has a cost. The CPU copy of the map texture now holds only the transparent clear, so anything that later reads pixels back, such as `GetPixels` or PNG encoding, would not see the tiles. I need to check those callers. Multi-cell tiles are now counted as a single cell, which matches the note that every tile is treated as one cell. A test should check that tiles at cells 0 through 9 with tileSize 64 give a 640-pixel-wide texture. It should also check that a placed tile's pixels appear at the expected offset and that unoccupied cells stay transparent.